When the monitor requests the three XR lists (checkpoint set, score list, disaster list) for the current trainees, it should move on once every trainee's lists have arrived. Today it only counts a list type as complete when the list for the highest trainee index comes in. If the XR headsets answer out of order, for example index 2 before index 0, that type can stay incomplete even though all lists are present, and the monitor stalls. Completion should depend on every current trainee having reported, whatever the arrival order, and it should start over cleanly for the next request.

Right now each of the three receive handlers writes its value into the local database for the guid index. It then sets its alreadyRecieve flag only when guidIndex equals GetCurrentTrainingTrainees().Count - 1. The comment above the flags says an earlier index clears the flag again. With three trainees, only index 2 can set the flag. If index 2 arrives first and 0 and 1 come after, the flag ends in the wrong state even though all three lists are stored. The block that checks all three flags, resets them, clears isThisMonitorRequestXRs3List and raises AllreadyRecieveXRsList never runs, so the monitor waits forever.

The cause is that a single "last index" check stands in for "all indexes". Network replies come back per headset in no guaranteed order, so the check has to record which indexes have actually answered. I'll keep a HashSet<int> per list type and add guidIndex to it on each receipt. The flag is set when every key of GetCurrentTrainingTrainees() is in that set. I compare against the dictionary keys rather than a count or a 0..Count-1 range. That way the check holds even if the trainee indices aren't contiguous, and a duplicate or stray index can't push a counter over the threshold. A plain counter would be simpler, but repeated updates for the same index would inflate it.

Edge cases. A duplicate delivery for an index is harmless because set insertion is idempotent. If the list of trainees shrinks between requests, the sets must not carry old indexes over. So in the block where all three flags are reset, I also clear the three sets, and the next request starts empty. I still need to check how the attribute callbacks get dispatched. The network layer now locks around adding the receive actions, and there may be concurrent delivery into these handlers. If so, the sets may need guarding too. I'll look at that before relying on it. The comments on the flags also need rewriting to describe arrival-order independence.

Related code is changing alongside this. The request path now deletes the previously registered traineeNum UserData before registering the chosen ones. ClearCurrentTrainees iterates over a copy, because deletes remove trainees while a request is pending. Both affect what GetCurrentTrainingTrainees holds when these checks run, which is why checking against its keys matters. The existing comment that AllreadyRecieveXRsList throws with no handler assigned stays as it is.

A test should send the three lists for several trainees in reverse or shuffled index order. It should assert that AllreadyRecieveXRsList fires exactly once after the last one arrives and not before. It should then run a second request with fewer trainees and confirm that the completion signal again waits for every current index.